The controller's action switch still branches on bare numbers (711, 714, 713) beside named cases such as SRV_SYNC, and its comments cite those numbers. Named action ids are wanted so readers can tell which action each case handles and numbers don't drift.

Right now the HandleAction switch in the controller mixes raw literals with named constants. 711 or 714 together with EControllerActions.WinzwangOnlineOpenPDF forward the id and parameter through InvokeNotifyChange for select-field requests. 713 or SRV_SYNC re-read the lists after a save, and the controller raises MiscViewId.SaveFailed first when the parameter is false. The comment even spells out "713 with false", which ties the text to the number. Elsewhere in the engine the same cleanup swaps 4, 312, 75 and 916 for UnitTypeDefs names, so I am following that convention. I will not introduce a local enum for these ids.

I am mapping 711 and 714 to AID_SELECTFIELD_FRM_CONFIG and AID_SELECTFIELD_CONFIG_FRM, and 713 to AID_REFRESHLISTS. Behaviour has to stay the same, so each constant must equal its old literal exactly. I still need to check how these names resolve in this file, since they appear unqualified here next to SRV_SYNC. I will drop the number from the save comment. A test should confirm that ids 711, 714 and 713 still reach the same branches, and that false on 713 still triggers SaveFailed.